The pickup and coin tests in the HeroTests partial class carry "J24_" and "J25_" prefixes on their method names, and the file header says "(J24, J25)". These are bookkeeping labels that mean nothing to someone reading a failing test or the test runner output, and they add noise to names that already describe the behaviour. Please strip these labels from the test names and from the header comment so each test reads only as the behaviour it checks. The test bodies and the coverage should not change.

Each test here already has a long descriptive name, such as magnet_pulls_a_coin_whose_pickup_saves_doubled_coins_and_flies_to_the_counter or hammer_holds_the_hero_until_RoleSelectPanel_OnHammer_arms_him. The J24_/J25_ prefix in front adds nothing a reader can use. It only ties the name to some outside numbering, and that numbering goes stale as the suite grows. The header comment repeats the same labels in parentheses. So the whole job is a rename. I drop the prefix on the five Facts and the one Theory, and I cut "(J24, J25)" from the comment. The comment still says the level is built in HeroTests.cs, which stays true.

I could keep the labels as xUnit traits or move them into a comment, but nothing in these lines uses them for filtering, so I would rather drop them than carry them somewhere else. Because xUnit finds tests by reflection and not by name, the rename cannot change what runs. The Theory's InlineData arguments and parameters (mission, panel, charge) stay as they are. I should still search the project for anything that selects tests by these old names, such as a CI filter or a doc listing them, and update it if I find one. The other HeroTests partial files probably use the same letter-number prefixes, so I should look at them too and rename them the same way for consistency.

No new test is needed. What matters is that the full set still passes with the same count. I also check that no two names clash after the prefix is gone. The two pickup tests that begin "pickups_give…" and "fruits_chest…" are already distinct, and within this partial class the names stay unique. Methods in the other partial files could still collide, though, so the compiler is what will confirm that.